The customs office code validation on CustomsOfficeCode rejects valid 5- and 8-digit codes such as "10005", so correct documents fail validation. Only codes of exactly 2, 5 or 8 digits should be accepted, and anything else, such as "1000" or "1000A", should be rejected.

The property carries a RegularExpressionAttribute with the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand it, the attribute runs a single Match and accepts the value only if that match starts at index 0 and covers the whole string. With unanchored alternation, the engine takes the first branch that succeeds. For "10005" that is the 2-digit branch, which matches "10", so the whole-length check fails and valid codes are rejected.

Wrapping the alternation in a non-capturing group between ^ and $ forces the engine to backtrack into the longer branches until one spans the entire input. This keeps the validation declarative rather than adding a custom validator. The same pattern shape appears on the CommodityCode, GoodsTNVEDCode and PortCode properties across the other generated classes, so I am anchoring those the same way.

Tests should check that:
- "10", "10005" and "10005020" pass.
- "1000", "1000A", "100" and "1000502" fail.
- Null or empty text is still not rejected by this attribute.